Field.FromStream misreads a saved field when the stream does not start at the field. It also misreads one when the stream returns bytes in small pieces, as pipes and sockets do. It should read the field from the stream's current position and gather all of the bytes before decoding.

Today Field.FromStream sizes its buffer from stream.Length, ignoring Position. It then calls Read once and throws away the count returned. A field written after other bytes gets a buffer longer than its record, whose tail is left as zeros. A stream that hands out only part of the request leaves the rest of the buffer as zeros. The fix is to size the buffer as Length minus Position. Then I loop on Read until the buffer is full or Read returns 0, and pass the actual count on as len. That way a stream ending early leads to decoding only what arrived, not a zero-filled tail. Seeking back to 0 would be wrong, since callers may place several records in one stream.

The test should pin both cases together. It writes one leading byte, saves the double field "管径", and reads it back through a MemoryStream subclass whose Read returns at most 16 bytes, with Position set to 1. It then checks that name, type and length, 12, all come back intact.